In the Slot90 wild handling, the reel position taken from a scatter icon index is held in a local called `i1`. The name hides what the value is and makes the row-adjustment code hard to follow. It should have a clear name, with no change in what the game does.

For each scatter icon index `i`, the code splits it row-major into `i1 = i % reelCount` and `j = i / reelCount`. It reads `viewReels[i1][j]`. On row 0 or 4 it checks `viewReels[i1][j + 1]` and may decrement `j`. It then adds `new IconIndex(i1, j, iconIndex, true)` to `wildsData.IconsBatch`. The comment above already says this value is the reel, but `i1` reads like a second loop counter. I am renaming it to `reel`, which matches the comment and the `Reel` member that `IconIndex` probably exposes, since other code reads `iconIndex.Reel`.

This is strictly a rename. The modulo and division, the top/bottom-row check, and the `IconIndex` arguments all stay as they are. Any question about that row logic is a separate matter. Other slot classes get the same treatment for their vague locals, such as `obj` and `num`. A test should confirm the output is unchanged, for example that index 7 with 5 reels still yields reel 2, row 1 in `IconsBatch`.